The test that checks the shipped Phrases.csv yields its phrases now puts its copy in the general data folder. The speech blocks, however, list the .csv files of the speech folder. So the test should place the shipped file where the speech blocks actually look, and keep passing once speech files move there.

Today ShippedSpeechFileGivesItsPhrases builds its copy path from UtilsHelper.GetDataPath(). It creates that directory and copies Phrases.csv from the test output folder into it as ShippedPhrasesTest.csv. Its comment says the program copies *.csv from its own folder into the data folder. The speech blocks now list the .csv files of the speech folder, which UtilsHelper.GetSpeechPath() returns. A copy in the data folder would then probably not be picked up, and the test would no longer exercise the real lookup.

The fix is to switch both the copy path and the CreateDirectory call to GetSpeechPath(). Changing only one would leave the folder missing or the file in the wrong place. I'm keeping the distinct file name and the overwrite flag on File.Copy so repeated runs don't collide. The cleanup in the try/finally probably deletes the copy by the same path variable, but I still need to check it. I'll rewrite the comment to describe the speech folder. The test should still pin down that the shipped file, placed in the speech folder, gives its phrases.